The tile pool class that fetches, scales, loads and returns level tiles is hard to read. Its locals have generic names like num, num2, array, str, component and transform, and one of those hides the inherited base transform. Many calls wrap things in casts to Component or Object that do nothing, and one log call casts a string to object for no reason. I want the class cleaned up so each variable says what it holds and the extra casts are gone. Behaviour must stay exactly the same. The tile pool is central to level generation, so it has to be easy to follow and safe to edit.

The pool keeps tiles in nested lists indexed by config, type and variant id, all one-based. The random FetchPart overload picks an id in the range 1 to the pool count for that config and type, then delegates. The full FetchPart takes the first pooled Transform for that slot if the list has one. If not, it loads "Environment/TileSet_" plus the config plus the tile name from Resources, logs an error when that prefab is missing, instantiates it at the pool's own position and rotation, and fills in the Core_Tile_ControlSc fields Config, Type, Var, MyTransform and Rails. Rails comes from the child named "Rails". The loader parses each CSV row after the header lines into config, type and name. It grows the nested lists, then pre-fetches one instance of each tile into the pool. ReturnPart reparents a tile, deactivates it, and appends it to the list matching its Config, Type and Var.

The problem is readability, not behaviour. A local named transform shadows MonoBehaviour.transform, so the code has to write base.transform to reach the pool's own transform. A reader can easily confuse the two. The names num and num2 mean config and type in the loader but an id and a tiling mode elsewhere. I'll rename them to match their meaning: randomId, part, tileName, tileSc, tilingType, fields, config and type. The casts to Component before GetComponent, gameObject or FindChild add nothing, because Transform already is a Component. The cast of part to UnityEngine.Object before setting name is the same. I'll drop both. The string cast to object in Debug.LogError is also redundant, since the overload takes object anyway.

Some casts have to stay, and I have to be careful with them. The UnityEngine.Object casts in the null comparison of part matter. They force Unity's overloaded equality, which treats destroyed objects as null. If I removed them I would probably still get the Transform operator, but it isn't worth the risk in a pure rename. The explicit casts from Resources.Load and from the Type-based GetComponent must also remain, because those calls return Object or Component. The (bool) cast on the load result in the missing-prefab check stays for the same reason. Moving to the generic GetComponent would be a nicer API change, but that goes beyond a rename, so I'll leave it for later.

I need to watch the one-based indexing in the loader. TilePool[config - 1][type - 1].Count is used twice. First it is the id passed to FetchPart, right after a new empty list is appended. Then, minus one, it locates the pooled instance for TileScDic. Renaming must keep both expressions the same. In ScalePart the early return when tilingType != 3 must keep its exact condition. The branch that picks the z scale, 1 or -1, is left untouched. Because I'm renaming locals only, the public virtual signatures and parameter names stay the same. Callers such as the generator's PC.FetchPart calls need no change.

Other scripts around the generator, character reader and main menu are getting the same treatment: clearer local names and fewer redundant parentheses and casts. This class should follow those same conventions, but nothing outside it depends on these local names.

There is no behaviour to assert that differs, so a test should pin down equivalence. Loading the tile database should fill TilePool, TileName and TileScDic with the same counts per config and type. Every pre-fetched instance should come back inactive, parented under the pool, with Config, Type and Var matching its slot. A fetch with FetchToPool false should activate the tile and set TrgTile.Trans and TileInfo. A missing prefab name should still log the "No Tile - " message with the name appended.